The motion hex grid shows one byte too many. The cell at the index equal to the size in Label60 still shows a value instead of being empty. The grid should show exactly the motion's size, neither more nor less, so that an edit cannot spill past the motion's end.

The grid fill loop in Form1 shows a cell when p + u <= Val(Label60.Text). With a size of N it therefore shows indices 0 through N, which is N+1 bytes. The cell at index N reads hex_j past the real data. The existing test checks only cell 501 for emptiness, so it never caught this. The fix is to make the comparison strict (<). I am keeping the cell-by-cell blanking as it is rather than changing how many rows get filled, and I am updating the comment to say that the grid shows exactly the size.

In MotionTests, the page-two check should pin the boundary. Cell 499 is filled and cell 500 is empty, so the test must look at 500, not 501. I am also adding a check after writing the act: going to the next page should show the act's last byte as 55 at cell 499 and an empty cell 500. That confirms that edit, save and display all agree on the end of the motion.